The managed wrapper around the native stream does too little. Managed code can write through it and push a zip path to the front of the search order, and nothing else. It cannot read or seek an open native stream, mount or unmount a zip at a given location, list a mounted zip's directory, or ask whether a file exists. The higher-level stream layer, the asset reading and the zip updating all need these operations.

At present the private wrapper exposes Write0 and PushZipSearchPathFront over the native TalrolinStream_private entry points. The public layer now wants more. It needs an Exists that caches per path and is reset by InvalidateExistsCache. It needs UpdateZip to unmount removed zips and mount updated ones in the Save location, and ListZipDir to list a directory. The stream class also needs Read and Seek so that readers such as a StreamReader over an AssetStream can work. I am adding thin instance methods, Read and Seek, that forward self. I am also adding static methods AddZipSearchPath, RemoveZipSearchPath, ListZipDir and Exists that forward to the matching native imports. The extern declarations probably still need to be added or checked.

ListZipDir is the one method that does real work. The native call returns a single ANSI string with entries separated by newlines. I marshal it with PtrToStringAnsi and split on '\n'. A null or empty answer should give an empty array rather than one empty entry. Tests should cover an empty listing, a multi-entry listing, and Exists before and after UpdateZip invalidates the cache.